In PlayerGunner, the shooting recoil coroutine shotRevound takes a scaling parameter named just `f`. Nobody reading the recoil math can tell what it means. PlayerArcher has the same coroutine and is being cleaned up the same way, so the two classes should match. The parameter needs a descriptive name that reads as the recoil magnitude. Recoil behaviour must stay exactly as it is.

shotRevound in PlayerGunner takes a direction `dir` and a float `f`. For five frames it moves topMoveObject and armsObject by (i+1) times fixed steps and rotates topMoveObject and armsChildObject by (i+1) times fixed steps. Every offset is multiplied by `dir` and by `f`. So `f` acts as a multiplier on how hard the gun kicks back. Call sites have to guess that, and so does anyone tuning the numbers. Renaming it to `strength` says what it does. I'm applying the same rename in PlayerArcher's shotRevound so the two recoil routines read alike.

This is a pure rename inside one method. The signature keeps its parameter order and types, and positional call sites need no change. I still need to check that no caller passes it as a named argument `f:`, because that would break. Every use of `f` in the body has to be replaced, including the armsChildObject line, where the factor comes before `dir`. Otherwise the method won't compile. There's no behaviour to test. Recoil visuals and the reset after the loop should stay exactly as they are.